Fetching jobs by a JSON list of job IDs breaks or behaves inconsistently depending on how the IDs are written. The jobs are fetched leniently, but they are then sorted by reading the same JSON strictly as a list of whole numbers, so a list such as ["12","7"] fails even though the lookup itself would accept it. The same ordering logic is copied into several job repositories, and this repository has its own private comma-splitting helper. Jobs should come back in the order the IDs were given, whatever form the IDs take, with one shared behaviour everywhere.

Today GetManyJobByJsonJobIDs reads the JSON twice. GetManyByJson parses it as JSON elements and turns whole numbers into integers, other numbers into decimals and everything else into text. The ordering step then parses the same string again as List<long> and sorts with order.IndexOf(job.JobID). That second parse is stricter than the first: quoted IDs, or any element that is not an integer, make it throw, even though the lookup would have handled them. The same two lines are repeated in at least two other job repositories, so each copy has the same flaw.

I'd rather not tweak the parsing in each copy. I'll move the JSON-to-values conversion into a shared JsonValues helper and make GetManyInOrder take any sequence of values instead of a comma-separated string. It fetches through GetManyIn and sorts by comparing each value's invariant-culture text with the column's invariant-culture text. That way the JSON is read once, and a long 7 and the string "7" both match JobID 7. GetManyByJson and GetManyByIDString can then use the same helpers, and the location lookup by comma-separated IDs can pass its split values into GetManyInOrder too. In this file, the private Ids helper returning string[] overlaps with the shared Ids, which returns List<long>. I'll drop it and call SplitList for the priority and job-ID filters. SplitList probably keeps the same trim-and-skip-empty behaviour, but I still need to check that it returns a string array.

Some edge cases. OrderBy is stable, so rows that share a value keep table order. If a value is repeated in the input, IndexOf uses its first position. A row whose column text matches no entry gets -1 and sorts first. A JSON number that fails TryGetInt64 becomes a decimal, and its text may not match the column, so that case deserves a look.

Tests should pin down a few things. Jobs must come back in the given order for a numeric array and for a quoted-string array. Unknown IDs must be left out. Repeated IDs must not duplicate rows. The priority and job-ID filters must still ignore blank and whitespace-only parts.